The text screen dump of the game host lists each drawn GUI element's kind, text and rect, but not which background texture it is drawn on. Because of that, tests cannot tell a locked stage button from an unlocked or highlighted one. The dump should show the background so that button state can be checked.

Today the screen builder writes one line per Host.GUIRecord, giving record.Kind, the quoted text with newlines escaped, and Format(record.Rect). That is all a test can see. In the stage list, a locked stage button like "1-2" and the same button once unlocked and highlighted produce identical lines, so a test cannot pin down the change of state after setting the CH1_STG1_pShurCount pref. The record probably needs to hold a Background captured from the GUIStyle when the element is drawn. That capture happens elsewhere and still needs a look.

I'll add the background at the end of the existing line, as " on " plus the name, and only when Background is non-null. That way lines for labels and boxes with no texture stay exactly as they are, and existing assertions that use Shows still work. Appending at the end rather than inserting it in the middle keeps the "Kind \"text\" at (rect)" prefix stable. The menu test should assert the full line for "1-2", first with svBtnLOCKTexture and then with svBtnHLTexture after the pref is set.